The build breaks, or is about to break, wherever code calls the string helpers through the qualified name MelsaVan.StringExtensions. Inside some namespaces that name can resolve to something other than the top-level MelsaVan, so the calls fail to bind. All of these call sites should keep calling the same IsEmpty/IsNotEmpty helpers with no change in behaviour, and they should compile no matter which namespace encloses them.

In this file, AqS calls MelsaVan.StringExtensions.IsEmpty and IsNotEmpty with a partly qualified name in several places. Those places are the error-message branch, the row tooltip built from login.Host, the Csgz() check, and the ShortcutFileType parse guard. C# looks up the first part of that name from the innermost scope outward. If a nearer scope declares or imports something called MelsaVan, the lookup stops there and the call either fails to compile or binds to a different type. That probably applies here, because the same pattern is being qualified with global:: in many unrelated namespaces: KNk, qoX, a3j, norratra, QJL, N8U, and MZ6. Renaming the clashing symbol or adding a using alias in every file would also work. Prefixing each call with global:: is smaller and needs nothing else in the file, because it anchors the name at the root namespace.

The logic stays exactly the same. Each condition keeps its negation, including !IsEmpty(error) and the IsNotEmpty(text) && Enum.TryParse guard, and the calls keep their arguments. I also need to find every other unqualified MelsaVan.StringExtensions use across the project and fix it the same way. A clean build is the main check. Existing tests of the empty and non-empty branches should still pass unchanged.